Stopping the PC/SC status tracker can hang forever, and the background worker can keep running against a tracking strategy that has already been disposed. Stop should reliably end the worker and release the strategy only once the worker is finished with it.

Right now Stop calls CancelGetStatusChanged once and unsubscribes OnStateChangeOccurred. Then it disposes TrackingStrategy before waiting on the worker thread. The Join has no timeout. So if the worker is still in MonitorPcScStatuses, it can touch a disposed context. If it starts a fresh status wait after that single cancel, nothing cancels it again and Stop blocks indefinitely.

I'll replace the unbounded Join with a loop. It calls Join with a 100 ms timeout and reissues CancelGetStatusChanged each time the join fails, which catches a wait the worker enters late. Dispose moves to after the IsAlive block, so it runs whether or not the thread was alive. I considered just adding a timeout to Join, but giving up would leave the worker alive against a strategy about to be disposed. Cancelling again is safer, though it assumes CancelGetStatusChanged can be called repeatedly, which I still need to check. A test should stub a strategy whose wait only ends on a later cancel, then assert that Stop returns and that Dispose happens after the thread has exited.